The shared enums for file-transfer status and sync direction carry duplicate names for the same values. There is `eFileTransferResult_Ok` next to `Success`, and three separate alias sets for sync directions 0, 1 and 2. The view models use different spellings in different places, so reading a switch or a status check means first working out which alias matches which canonical value. I want each value to have one name, and all call sites in the view models to use it. That keeps the mapping between the UI's Left/Right/Bidirectional and the engine's local/remote directions unambiguous, and behaviour stays exactly as it is.

Right now this view model checks thumbnail fetches against `FileTransferStatus.eFileTransferResult_Ok` in two places. In each, the overall status from `FileTransfer` and the thumb's `localStatus` and `remoteStatus` are all compared to it, and any mismatch logs and keeps the default icon. When a folder pair's direction changes, a switch maps `FolderPairModel.Directions` to `SyncDirection.eSyncBidirectional`, `eSyncCopyFromLeft` or `eSyncCopyFromRight`, with bidirectional also as the default. The enum documents these as other names for 0, 1 and 2, with copy-from-left meaning local to remote and copy-from-right meaning remote to local. `eFileTransferResult_Ok` shares `Success`'s 0x00000000. Another view model reads the direction back using a third alias set, `eSyncDirection*`. So the read and write paths of the same mapping spell it differently.

I'm removing the aliases from the enums and keeping the canonical names: `Success`, `eSyncBiDirectional`, `eSyncLocalToRemote` and `eSyncRemoteToLocal`. An alternative would be marking the aliases obsolete, but duplicates in a C# enum also make `ToString` on a value ambiguous. The console log here prints `getStatus` and the two thumb statuses. Which name the runtime picks for duplicated values isn't something I want to depend on. With single names the logged text should read `Success` rather than an alias. Removing them outright also makes the compiler find every stale use for me.

Mapping check: Right becomes local to remote (value 1) and Left becomes remote to local (value 2). That matches both the old aliases' documented meaning and the reverse switch in the other view model, so the integer sent to the sync job is unchanged. The default branch stays bidirectional. The thumbnail conditions keep their `||` structure and compare to the same value 0.

Once the aliases are gone, any remaining reference anywhere in the solution breaks the build. I need to rebuild and sweep other projects for `eSyncCopyFrom*`, `eSyncDirection*`, `eSyncBidirectional` and `eFileTransferResult_Ok`. A test should pin the round trip: each `FolderPairModel.Directions` value maps to the expected integer and back to the same direction. A second test should confirm that a thumbnail transfer with all three statuses at `Success` is treated as successful.